The migrator can read activities from the source database, but it cannot yet turn them into entries in the target timeline's change log. The change log writing step needs each activity expressed as change log values. That means its times, its name, and references to its group and group list by their change ids, plus the values carried in its text data. Without this, activity data cannot be migrated into the new storage.

A source activity today holds StartTime, EndTime, DisplayName, optional GroupId and GroupListId, and TextData, and nothing maps it to EntityValues. Groups are gaining a similar method that takes folder change ids, so I'm giving activities one in the same style. It takes the timeline key, the group names, and the change-id maps for groups, group lists and activities. In the target, references point at change ids rather than source ids. Because of that, groups and group lists must be written before their activities, and the indexers throw if they weren't. I'm keeping the direct indexing on purpose, so a missing entry fails loudly instead of producing a dangling reference.

When an activity has no display name of its own, its name falls back to its group's name. I use GetValueOrDefault here, so an unnamed group gives null rather than throwing. Text data is mapped through SourceEntityTextDataHelper, using the activity change ids, which probably lets it resolve references to application-timeline activities. Its values are copied in last.

A test should pin down four things:
- Name is null when neither the activity nor its group has one.
- GroupId and GroupListId are left out when absent.
- Change ids are substituted correctly.
- A missing group change id throws.